On the card surpass (star-up) screen, the confirm button turns green and ready as soon as one requirement is satisfied, even when the card's level is still too low or a required material is short. The button should show the blocked state whenever any requirement is unmet, and the tip should name the actual shortfall.

In this branch the code sets OnSurpass to true, gives the ok button the "kf_n1_p013" sprite and the green effect color on StartLabel. It then tries to fall back to the red "kf_n1_p015" state with a test that TipType equals "Level", "Data" and "Amount" all at once. That can never be true, so the fallback never runs, and a card that passes one check but fails another still looks ready to surpass.

I'll add a helper that re-checks the other conditions and returns the failing tip type, or null if none fails. A material fails when m_Materials[i] is above zero and its SurpassData entry is null or holds fewer than Amount[i]. That gives "Amount". Level fails when DataCard.Level is below EquipSurpassSwitch(DataCard.Star - 1), giving "Level". If either fails, I reset OnSurpass to false, set TipType, and use the red styling.

The material check runs first, so it wins when both fail. The loop goes to SurpassData.Count, so the CardSurpassUpData arrays probably need to be at least that long; I should check that. A test should cover a card with enough level but too few materials, and one with enough materials but too low a level. Both must end with OnSurpass false, the red sprite, and the right TipType.